On the echo curve picture, the label for the second distance marker shows the wrong text. It repeats the first distance's label, value and percent, even though it is drawn at the second distance's position. It should show the second distance's own name, value and percentage.

Inside the DistancePercent2Visible branch, the code builds the details string from DistanceText, DistanceValue and DistancePercentValue. Those are the primary distance's fields. DrawTextOnFrame then places the text at Distance2Value, so the label sits at the second marker but describes the first. This looks like a copy-paste of the first label's code. The fix is to format with Distance2Text, Distance2Value and a percent value for the second distance. The DTO has no such percent field yet, so I add DistancePercent2Value next to Distance2Value and DistancePercent2Visible. I keep DistanceUnit because both distances share one unit, and the existing format string stays as it is.

Whatever fills the DTO probably also needs to set DistancePercent2Value. Until it does, the value defaults to 0 and the label would print "00 %". That mapping still needs a look. A test should build a DTO whose first and second distances differ and check that the second label shows the second text, value and percent.